The field metadata for `restoreJobId` in this message declares it as `PrimitiveType.UInt64`. This disagrees with how 64-bit IDs and sizes are being typed across the data contracts. The metadata should use the same 64-bit type the other contracts settle on, so serialization treats the field consistently.

Today this contract's field metadata describes `restoreJobId` (id 2052042) as `PrimitiveType.UInt64`. That type appears twice: in `getFieldDef`, under the `fieldId % 10 == 2` branch, and in `getAllFields`. Other contracts are moving their 64-bit fields to `PrimitiveType.longlong_`, including `totalSize` and `fileSize` in `databrowseDataContract`. `restoreJobId` is the same kind of 64-bit value, so it should follow. Otherwise the marshalling layer probably reads or writes this message's field differently from its siblings.

I'm only changing the declared primitive type. The name, id, and both boolean flags stay as they are. Both places have to change together, or `getFieldDef` and `getAllFields` will describe the field differently. The `message` entry (15400967) is left alone. A test should check that both lookups report `longlong_` for 2052042. It would also help to round-trip a large job id, though I still need to look at how the serializer treats values above the signed range.